In the MrJack map script, a couple of locals have vague names that hide what they hold. One is `data`, which holds the current room's data. Another is `innocentCardBack`, used in the branch where Holmes picks an alibi. I want them renamed so the code is easier to read and matches the naming used elsewhere. Behaviour should not change.

Where the room info panel is filled in, the code reads NetManager.Instance().userData.curRoomData into a local called `data` and shows its title. NetManager itself uses `roomData` for this same object in ConnectRoom and ReconnectRoom, so I'll use that name here too. In the Holmes alibi branch, the code finds the back of the chosen innocent card and calls ReceiveChooseInnocentMessage(userid) on it. The local is called `innocentCardBack`, which says nothing about whose choice it is. Naming it `holmesCardBack` ties it to `holmesChoose` and `holmesChooseCard` next to it.

Both renames are local, so no other file needs to change. I still need to check that `roomData` doesn't shadow a field or collide with another local in the same method, and that `holmesCardBack` isn't already declared in that scope. Behaviour stays the same: the room title text and the card-back call are unchanged. A compile plus a quick check that the room title and alibi reveal still appear is enough.